In the leaderboard popup, tapping a player's row in the coin ranking or the win ranking does nothing. Players expect a tap on a row to open the friend options for that player, such as viewing or adding them, as other player lists do.

RankPopup fills coinList and winList with rows instantiated from rankItemPref, creating a new row only when no existing one can be reused. Each row's children carry its labels: child 0 is set to the rank index, and children 1 and 3 probably hold the name and the player id. No click handler is ever attached to these rows, so tapping one does nothing. I will hook the row's Button once, when the row is created, and have it call FriendFuncPopup.Instance.Show with the texts of children 3 and 1. The order of those arguments needs a check against Show's signature.

I could capture the player's data in a closure, but rows are reused and relabelled on each refresh, so a captured value would go stale. Attaching a listener on every refresh would stack duplicate handlers. So the handler reads the labels at tap time. The same fix applies to both lists. A test should refresh a list twice with different data, tap a reused row, and check that the popup opens once for the current player.